The two mass-operation case-help settings, DisableCaseHelpOnMainWindowActions and DecideOnceForAllEnabled, still use the old app-setting vocabulary: the old key parameter name, the EsdhAdmin privilege, the AdhocActivities group, and, for DecideOnceForAllEnabled, the BackendSetting flag. Other settings across the server are moving to a common naming scheme for privileges, groups and flags. These two should match it too. Admins would then find them under task management, with the right privilege level and flag, like the rest of the settings.

Both settings pass appSetting as the key argument to the DBAppSetting<bool> constructor. They are tagged DBAppSettingPrivileges.EsdhAdmin and DBAppSettingGroupEnum.AdhocActivities, and DecideOnceForAllEnabled also carries DBAppSettingFlagEnum.BackendSetting. Other setting classes are being moved off older names toward a common set. Examples are PrivaViaInstaller or PrivaViaSuperSetter for privileges, TaskManagement, General or OutputManager for groups, and EnvironmentSetting, Cached or Empty for flags. The F2-REST setting also now passes its key as appSettingKey. If the constructor parameter and the enum members are renamed or replaced, this file has to follow, or it probably stops compiling.

The mapping is a judgement call. Case help during mass operations is about task handling, so TaskManagement fits better than General. EsdhAdmin becomes PrivaViaSuperSetter rather than PrivaViaInstaller, since neither setting is an installation concern. For the flag, BackendSetting maps to EnvironmentSetting, as other server-side settings do. I keep both keys, the defaults (false and true) and the description text exactly as they are, so stored values still resolve. DisableCaseHelpOnMainWindowActions still has no flags argument. Any remaining users of the old parameter name or enum members elsewhere still need a look. A test should pin down the two key strings, the defaults, and the chosen privilege, group and flag for each setting.